The service's logging setup resolves the agent API from the service provider while the logger itself is still being built. The agent API needs loggers of its own, so building the logger this way forms a circular dependency, and the service cannot reliably start its logging. Agent logging should still go both to agent.txt and to the server at Information level. Obtaining the agent API must no longer depend on the logger already existing.

Right now AddAgentLogging chains file logging to agent.txt with WriteTo.AgentWebApi, and it passes serviceProvider.GetRequiredService<IAgentApi>() directly. That call runs while the LoggerConfiguration is being built. The concrete IAgentApi probably takes logger dependencies itself, so resolving it at this point asks the container for the very logger that is being constructed. The sink does not actually need the API until it emits its first event. I plan to hand the sink an IAgentApi that forwards every call to the real one, resolved lazily from the service provider on first use.

Instead of hand-writing a wrapper class for every member of IAgentApi, I'll use a DispatchProxy subclass holding a Lazy<IAgentApi>. Create builds the proxy and sets the Lazy, and Invoke forwards through targetMethod.Invoke to _agentApi.Value. That way I don't have to keep a wrapper in sync if the interface grows. Because the forwarding uses reflection, exceptions from the real API surface wrapped in TargetInvocationException, so whatever the sink catches still needs a look. A Lazy built with the default thread safety resolves the API only once, even under concurrent log events. Resolution also has to happen after the provider is fully built; the first log event is normally late enough. A test should build the service's logging through the container and check that it does not recurse or fail. It should also check that an Information event reaches the agent API.